Hierarchical index numbers such as "1.2.3" are checked and turned into a tree, but the code treats every part as a single digit and compares depth by string length. Once a level reaches 10 or more (e.g. "1.10" after "1.9", or "10" after "9"), valid rows are flagged as bad and renumbered, and parent/child links can come out wrong. I want levels compared by the number of dot-separated parts, and each part read as a whole number. That way lists with more than nine siblings at any level validate and nest correctly.

Right now the validation loop compares `nextNo.ToList().Count` with `curNo.ToList().Count`, which counts characters. "1.9" followed by "1.10" therefore looks like a step down a level. The row is flagged and its `*indexno*` is overwritten with "1.9.1". The sibling check is also wrong. It strips the dots and then takes the single character at `splitIndex`. For "1.10" that yields "1" as the second part, not 10, so `ncurRightNo + 1 != nnextRightNo` fires on valid data. The tree-building pass later in the method uses the same character-length comparison to decide `AddChildNode`, so the same input also nests rows under the wrong parent.

The fix is to measure depth with `Split('.').Count()` everywhere the code currently uses `ToList().Count`, in both passes. It should also read the right-hand part as `int.Parse(curNo.Split('.')[splitIndex])`. `splitIndex` and the left-prefix strings are already computed from `Split('.')`, so that approach is already in use here. Mixing it with character indexing is the real bug. I'll correct the comments that claim each part is one digit and that length is counted in characters.

Edge cases: the sibling branch still first checks `int.TryParse` on the dot-stripped string, so non-numeric parts are rejected before `int.Parse` runs on a single part. Empty parts from something like "1..2" would probably pass that check and then fail in `int.Parse`, which still needs a look. Tests should cover "1.9" → "1.10" and "9" → "10" being accepted without renumbering. They should check that "1.10" → "1.10.1" nests as a child, that a skip like "1.10" → "1.12" is still flagged, and that the built tree puts "1.10" under "1" rather than under "1.9".